The grids screen misbehaves in several ways. If the saved view is no longer in the configuration, no grid is selected at all, even though the grids panel falls back to the first view. Stopping or detaching the screen can crash when no frame presenter exists. The screen stays awake after leaving it if it was resumed more than once. After switching grids, a later reload brings back the old grid. All of these should behave correctly.

Right now `_currentGrid` comes from `views.FirstOrDefault` matched on the id in the arguments, and the existing comment admits it ends up null when the view is missing. The grids panel presenter is built from the same `views` list and, per the note I'm writing, probably falls back to the first view. So the fragment and the panel disagree about the current grid. I'll fall back to `views.FirstOrDefault()` so both agree. If the list is empty, `_currentGrid` can still be null, and `_presenter` may never be created. `OnStop` calls `StopReceivingFrames` on it unconditionally, and `OnDetach` calls both `StopReceivingFrames` and `ClearCache`, so those calls get null-conditionals.

The wake lock is reference-counted, and `SetPreventSleep(true)` runs on every `OnResume`. Each resume calls `Acquire` again and nests the count. The single release on stop then leaves the lock held and the screen awake. I could make the lock non-reference-counted, but guarding with `IsHeld` keeps the fix local to the acquire site and leaves the release path alone. One release then always frees the lock.

In `OnGridChanged`, the non-reload branch only tells the existing presenter to `ChangeGrid`. It never updates `_currentGrid`. When a reload later creates a fresh presenter, that presenter probably takes its grid from `_currentGrid` and shows the stale one. So I'll assign `gridView` there before changing the grid. I still need to check that the reload branch already keeps it current.

Tests should cover four things. Resume twice, then stop, and the lock is no longer held. A missing view id selects the first view. Switching grids and then reloading shows the new grid. Stopping or detaching with no presenter does not throw.